When the player picks up a key, the key object stays in the scene for half a second so its pickup sound can play. Re-entering the trigger during that time can count the pickup again. Each key should be collected exactly once, and the sound should still play.

Today, on pickup, Recogida clears controlador.enLlaves, plays llavesoun through PlayOneShot, and calls Destroy on the gameObject with a 0.5-second delay. Until that delay runs out the script stays enabled and keeps handling trigger events. So the same key can probably be processed a second time within that window. This happens in both pickup branches. The delay itself has to stay, because destroying the object at once would also destroy the AudioSource before the sound starts.

My fix is to destroy the component right away with Destroy(this) in both branches, and keep the delayed destroy of the object. Once the script is gone, nothing runs for it on later triggers, but the object and its audio survive for the half second. I prefer this to adding a "collected" flag: it fits the class comment and matches the same change in RecogeBateria. I also update the summary comment. A test should enter, exit and re-enter the trigger within 0.5 s and check that the pickup is counted once and the sound is played once.